Several small static helpers store a call's result in a local variable and then immediately return that variable. The pattern recurs across the codebase and adds noise without adding meaning. These methods should return the expression directly, so the code reads more cleanly and behaves exactly as before.

In this class, getRemappers, getRemappersForValue, createEmptyRemappers and getValueClipParamName each bind their result to a local named result and return it on the next line. The same habit shows up in the data-context helpers, the background-style manipulation code and GridContext, so I am cleaning it up across files as one consistent pass. It is not a bug fix. It removes a redundant temporary, and the calls, their arguments and their order stay identical.

I could leave the locals in as debugging hooks, but none of them is named meaningfully or reused, so inlining is clearer. The edge case to watch is any method that does work between the assignment and the return. Here every such pair is adjacent, so semantics cannot change. The existing tests around remapper lookup and the empty-remapper case should keep passing unchanged. No new test is needed beyond confirming the build and those existing tests.